After authorizing for a list of scopes, the check that the granted scopes match the requested ones sometimes fails even when the server grants exactly the same scopes, just in a different order. That check should compare the two lists as sets, so order never causes a failure.

The check splits the response's "scope" field on spaces, turns it into a HashSet, and compares it to scopes.ToHashSet() using SequenceEqual. SequenceEqual compares enumeration order. A HashSet's enumeration order depends on how items were inserted, not only on which items it holds. So two equal sets built in different orders can enumerate differently and trip Log.Assert. The comment beside it already says the comparison is meant to be done "after conversion to sets", so the current behaviour is a bug, not a design choice.

I'll use SetEquals on the granted set and pass scopes directly. It compares membership only, needs no second set, and ignores duplicates in the requested list. Sorting both lists before SequenceEqual would also work but is more code for the same result. Splitting an empty "scope" string still gives one empty entry, and this change leaves that as it is. A test should have the server grant the requested scopes in a different order and confirm the assertion does not fire. It should also check that a missing or extra scope still fails.